The clipboard activity service casts elements to IDependsRelationship just to read their ServerElement. It does this for requirement references when collecting distinct requirements, and for realize relationships when collecting requirement names. These casts clutter the code and hide what type the helpers really return. The goal is that these call sites read ServerElement directly, with the same behaviour, so the code is easier to read and the compiler checks the types.

Today the code casts each element to IDependsRelationship in two places. One is the lambda over GetDomainDependencies(sourceEntityIds, RequirementReferenceTypeName, true), which reduces each requirement reference to its ServerElement and then deduplicates with Distinct. The other is the filter-and-select over realizeReqRships, which skips relationships whose ServerElement is null and takes the Name of the rest. The casts say the static types are weaker than what the code relies on. I expect GetDomainDependencies, and whatever produces realizeReqRships, now return something that already exposes ServerElement, or will once the related files are updated. The time-recording reporting service gets a similar cleanup, where AdditionalValues no longer needs a Dictionary cast.

I will drop the casts and read rr.ServerElement and rship.ServerElement directly. I won't add a typed helper or an OfType filter. OfType would silently drop elements that don't match, whereas a wrong cast used to throw, so it would change behaviour. This only compiles if those return types really carry ServerElement, so I still need to check GetDomainDependencies and how realizeReqRships is built. Behaviour should not change: the null check on ServerElement stays, and deduplication still relies on Distinct over the server elements. A test should pin down two things: two references to the same requirement count once, and realize relationships without a server element add no name.